Re-importing a water-source sheet over existing rows wipes data. When a row leaves longitude/latitude, install date or status blank, the update replaces the stored values with defaults. Coordinates become unset and status becomes 0. A blank cell in an update sheet should mean "leave as is", so partial re-imports can refresh some fields without destroying the rest.

In the water import job, the update branch builds a fresh entity with BuildWater and copies Longitude, Latitude, InstallDate and Status onto existWater unconditionally. BuildWater only fills coordinates when waterDto.Point is present, and only fills install date and status when their source strings are non-empty. So a blank cell yields the entity defaults, and those overwrite the stored values. The comments even say so. I'll keep BuildWater as it is, since new rows still want those defaults. I'll make the update guard each field on the parsed input instead: keep the stored coordinates when result.Point is null, fall back to the stored InstallDate when the built one is null, and keep Status when result.WaterStatus is empty. I'll also correct the comments so they no longer describe the overwrite.

For the test, I'll extend the existing update scenario with a second re-import in which the coordinate, date and status cells are all blank. It then asserts that longitude, latitude, date and status survive. The first update uses "坏", which the test currently expects to store status 0. Status 0 would be indistinguishable from a default, so I'll switch it to "不好用", which the test expects to map to 2. That makes "kept" observable.